Right now, any successful TCP connection made through the failover helper overwrites the remembered "last working server address". So connecting to some unrelated host makes later server address lookups return the wrong machine. Only connections to the managed eView server hosts should update that remembered address.

Inside ConnectTcpAsync, each successful connect writes the connected address into _lastConnectedAddress with Volatile.Write. This happens whatever host the caller asked for. ResolveServerAddressAsync returns that cached value so it can skip resolving again. That means one call to ConnectTcpAsync for an arbitrary host, say an explicit IP that is not one of the Dns1/Dns2 names, poisons the cache. The next server lookup then gets that host back. The fix is to guard the write with IsManagedHost(requestedHost). Unmanaged connections still succeed and return the client; they just leave the cache alone. I'm gating at the write rather than clearing the cache later, because clearing would throw away a good managed address for no reason.

For the test, I'll connect through Dns1 to a loopback listener, then connect to a listener on 127.0.0.2. After that, I'll assert that ResolveServerAddressAsync(Dns2) still returns loopback. StartListener needs an optional address parameter for this, and the second listener must be stopped in the finally block.